The order-result grids in this billing screen are set up by handing plain method groups to `SetRowHighlight` and `AddTextColumn`. These include the row-highlight predicate and colour, and the per-column setup callbacks for Id, TestCode, TestName, CollectionSite, Status and OrderCode. Other grids in App.Billing already take such callbacks from the shared `DelegateCache.Instance`, so this file is out of step with them. The Status column also uses its own `FormatStatus` formatter, while the sibling grids are moving to a common description formatter.

I want these grids set up the same way as the rest, with each callback created once and reused. Status text should come from the shared formatter. Column order, priorities and highlighting should look and behave as they do today.

Both grid setups here pass instance method groups. The first uses `HasAnyCallRule`/`GetRedColor` with `AddOrderColumns`. The second uses `HasAnyResultCallRule`/`GetRedResultColor` with `ConfigureColumns3`. Each method-group conversion builds a fresh delegate every time a grid is configured, and the callbacks live on this class rather than in one place. Nearby files already pull their column callbacks from `DelegateCache.Instance`, and other grids are being switched to it in the same pass. This file is one of the stragglers. The Status column also formats through a local `FormatStatus`, which the sibling grids are replacing with `GetDescription`.

I am routing every callback through `DelegateCache.Instance` rather than caching in static fields on this class. The shared cache is the pattern the neighbouring code already uses, and it keeps one instance per callback across all grids. That only holds if each cached member is free of per-form state. I still need to check that `HasAnyCallRule`, `GetRedColor`, `SortResultIdColumnDescending`, `SetResultColumnCaption`, `SetResultColumnWidth200`, `GetResultColumnEditor`, `AlignResultTestStatusColumn` and `SetResultColumnUnbound` read nothing from the form's fields. The same check applies to the two `*Result*` highlight callbacks. If any of them does, it cannot move to a singleton. I must also keep the two highlight pairs distinct and not collapse them into one. The cache has to expose all of these members, and the local copies probably become dead code once nothing else references them.

The `GetDescription` formatter must take a `TestStatus` and return a string, because it is wrapped in `new Func<TestStatus, string>`. Its text for each status probably matches what `FormatStatus` produced, but I should confirm that. A test should configure each grid twice and check that the same delegate instances are handed over both times. It should also check that column order, the `Priority2.None` arguments and the row highlighting are unchanged. Finally, it should check that every `TestStatus` value displays the same text as before.